Particles that fly past the left or right screen edge sometimes shudder or get stuck at the edge instead of bouncing back once. A particle leaving the screen should bounce inward with its horizontal speed reversed and halved, and then keep moving smoothly back into view.

Right now, each update adds Velocity to Position, then applies gravity. After that, any particle whose Position.X is below 0 or above GameRoot.Instance.ScreenSize.X gets its X velocity multiplied by -0.5. The check ignores direction. Take a particle that crosses the edge moving fast, say 8 past the edge. It becomes -4, but the next step only moves it 4 back, so it may still be outside. Then it is flipped again, to 2, and pushed outward. Because each flip also halves the speed, the particle ends up jittering at the edge and losing its speed.

The fix is to reverse only while the particle is still heading out. That means Velocity.X < 0 on the left side and Velocity.X > 0 on the right side. A particle that is already returning is left alone until it re-enters. I prefer this over clamping Position, because clamping changes the motion visibly and the direction test is the smallest change.

A test should place a particle outside each edge moving outward and check that it flips once. It should also check that a particle outside but moving inward keeps its velocity.